When a guest (no saved pool profile) submits a water test for a bromine spa, the request arrives with IsSalt set, because the client derives that flag from its bromine checkbox. The bromine prescription comes out wrong for that case. A guest's bromine spa should get the same bromine advice as a saved spa with the same sanitizer, size and type, for example the 0.6 oz shock dose for a 400-gallon spa.

For a saved profile, the bromine shock text for a 400-gallon spa with Sanitization "2" and Bromine 1 already contains "Shock with 0.6 oz". The guest path builds its pool context from WaterTestGuestRequest, and the client sets IsSalt from the bromine check. Probably the guest mapping treats IsSalt as deciding the sanitizer (salt chlorine), so PoolSanitizerNo "2" is overridden and the bromine guidance is lost or replaced. The fix is to take the sanitizer from PoolSanitizerNo in the guest mapping and not let IsSalt decide it. Renaming the client flag is not an option, since clients already send it this way. I still need to look at where the guest request is turned into the profile-like object the prescription code uses. Any genuine salt-pool handling that relies on IsSalt should keep working when PoolSanitizerNo names a chlorine sanitizer.

The test sits next to the saved-spa case and submits a guest request with IsSalt true, PoolSanitizerNo "2", PoolTypeNo SpaOnly, PoolVolume 400 and Bromine 1. It asserts that exactly one bromine prescription exists and that its text contains "Shock with 0.6 oz", the same as for the saved profile.